Typing in the drop-down's search box does nothing visible to the list: every row stays shown, and the grid is only brought up to date on the next click. The list should show only the rows whose key contains the typed text, right away. It should still be filtered when the drop-down is reopened with text left in the box.

Today TbSearchText_TextChanged only calls ContextMenuStrip.Refresh(), so the grid inside the menu keeps every row however much is typed. The comment at the wiring says as much: typing only refreshes the menu, and the rows are rebuilt on the next click. I want the handler itself to walk dataGridView.Rows and set each row's Visible to whether Convert.ToString of cell 0 contains the search text. It skips the new-row placeholder, since making that row invisible would probably throw. Using Convert.ToString handles null keys, and an empty search string matches everything, so clearing the box shows all rows again. The rule is meant to match VisibleDataIndexValue, though I still need to check that their matching agrees, including case.

The open path rebuilds the rows on click, which drops any filter already applied. So just before the grid is made visible, I call the same handler with EventArgs.Empty, and the leftover text filters the fresh rows. The comment at the wiring needs updating too. A test should type "Z" into the search box and check that only the matching keys stay visible. It should then press Escape, click to reopen, and check that the same rows are still the only ones shown.